The sales screen's code-behind is hard to read. Every rupee amount and state name in the preview, position, outstanding-invoice and receipt-amount notes is written out with a long global-qualified path to the sales wording helper, so the interpolated messages are buried in namespace noise. The invoice reference lookup also needs to go through the invoice-showing routine that the rest of the sales screen now uses. Please tidy this file so the messages read plainly and it builds with the current sales desk. Every message the user sees must stay word-for-word the same.

At the moment this part of SalesView builds all of its user-facing sentences by calling global::Dalvodor.Windows.ClientGate.Domain.Sales.SalesWords.Rupees and .StateName at full length. That covers the invoice preview (the CGST/SGST or IGST split, the place of supply, the total and the goods-coming-back line), the customer position note (owes, on account, credit limit), the outstanding-invoice check labels and the receipt amount hint. The file only imports System and System.Linq, which is why every call carries the full path. The logic underneath is fine. The problem is readability: the interpolated strings are long enough that the conditions and wording are hard to check.

The obvious fix is to import Dalvodor.Windows.ClientGate.Domain.Sales at the top and use SalesWords directly. I could add a short using alias, or a private helper such as a local Rupees wrapper, but the other SalesView partial already imports Domain.Sales. Importing the namespace keeps the partials consistent and adds nothing new to maintain. A per-call helper would also hide where the wording comes from.

What needs care is the text itself. Each ternary has to keep its exact branches. An intra split always prints both CGST and SGST, even at zero. Otherwise IGST prints only when IgstMinor > 0, and "no GST" is the fallback. The "left to pay" figure stays Math.Max(0L, p.TotalMinor - back). The owes note still treats OutstandingMinor <= 0 as owing nothing, and adds the overdue clause only when OverdueMinor > 0. The on-account clause still appears only when OnAccountMinor > 0. The limit line still branches on CreditLimitMinor being null and on OverLimitMinor > 0. The amount hint still compares amount <= set. I am only shortening the qualifier, so the punctuation, the "·" separators and the dd MMM date format must come out character-for-character the same. I also need to confirm that importing the whole Domain.Sales namespace does not make a type name ambiguous with something already in the Views namespace or in System. If it does, the compiler will say so, and I would qualify that one name instead of backing out the import.

The second change is in the cached invoice reference lookup. It currently awaits ReadInvoiceAsync(invoiceId) before checking that generation still equals referenceGeneration. The sales screen's invoice detail now goes through ShowInvoiceAsync, so this lookup should call that too. ReadInvoiceAsync probably does not resolve any more, or at least should not be a second path, but I still need to look at what ShowInvoiceAsync does beyond fetching. If it touches the UI, I need to know that this is acceptable when it is called from a cache fill. The stale-generation guard after the await stays as it is, so a lookup that finishes after the references were reset still returns null and is not cached.

Nearby partials are changing at the same time. The print handler moves into a file kept out of the build, and unused CostCenters and Parties imports are dropped. So I should check that nothing in this file calls the moved members, and that the build passes once everything is in.

For tests, the new HttpSalesReader tests cover the cell side: the list filters, and a preview with an intra split and a negative round-off. On the view side, the thing worth pinning is that the preview and position notes produce the same strings as before for a few cases: an intra split at zero tax, an inter-state split with and without IGST, a credit balance, an over-limit exposure and an excess receipt. Another useful test is a reference lookup whose generation changes mid-await, which must return null.